The Analyze page's findings view does not yet work as a usable pane. Each findings tab should show the loaded scans' findings in a grid with severity badges. The grid should remember its column layout separately for each tab. Clicking a row should open the detail drawer when "open details on click" is enabled, and closing the drawer should dismiss it cleanly. Users need per-tab layouts and row details to review findings.

Right now the AnalyzePane code-behind only has the helper that builds the severity badge template. There is no constructor, so the XAML components are never initialized, the severity columns get no cell templates, and nothing wires selection or the drawer to the view model. The new AnalyzePaneViewModel exposes PersistenceKey, OpenRow and CloseDrawerCommand, and the view has to connect to these. In the constructor I call InitializeComponent. I give the calculated-severity column the existing badge template. The Nessus and STIG severity columns get templates from the small vr and vs template classes. The vr class needs a reference back to the pane, so it gets a root field. The drawer's CloseRequested event routes to CloseDrawerCommand.

The persistence key can't be set in the constructor because the binding context arrives later. So I set it in OnBindingContextChanged through GridPersistence.SetKey, and each tab's grid then saves under its own key. Selection passes the selected DataRowView to OpenRow, and OpenRow itself checks DrawerEnabled. A non-row or null selection is ignored. Tests should check two things: separate tabs restore separate layouts, and a row click opens the drawer only when the setting is on.